The LUT options collection on the shell view model is being renamed, but the initializer for the default selected LUT and its doc comment still point at the old name. Update them so the view model compiles and still picks the first option as its default LUT.

Right now `selectedLut` is initialized to `LutOptions[0]`, and the doc comment says the collection has to be static and hold at least one entry. That is because a field initializer runs before the constructor and indexes it directly. The static collection is being renamed to `LutChoices`, so this reference and its comment have to follow. If they don't, the build breaks, or the comment describes a member that no longer exists. The constraint itself stays as it is: `LutChoices` still has to be static, non-empty and populated before instance construction, and the first entry stays the default. I am not moving the default into the constructor, because keeping the initializer is the smallest change.

Other files probably also refer to `LutOptions`. The most likely places are XAML bindings to the options list and anything that checks `IsLutCustom` or `HasLut`. Those still need a look, since a binding with the old name fails silently at runtime, not at compile time. A test should check that a new view model's `SelectedLut` equals `LutChoices[0]`.